In the NorriVo.Core.BLL visitor lookup, the `courtesy` and `entryFingerprint` fields are built with a redundant `(bool)` cast wrapped around an expression that already yields a bool. The extra cast and parentheses add noise and make the projection harder to read. The cleanup should keep the results exactly the same: false when the source column is null, and the converted value otherwise.

In the projection that builds the client object, `courtesy` comes from `vis.cli_cortesia` and `entryFingerprint` comes from `vis.cli_EntryFingerprint`. Each one is a conditional: false when the column is null, otherwise `Convert.ToBoolean`. Both branches are already of type bool, so the outer `(bool)` cast does nothing. It is the odd one out next to the sibling fields, such as `authorizeEmail` and `authorizeSMS`, which use the same conditional without any cast. I'll drop the cast and the extra layer of parentheses so these two lines read like their neighbours.

Behaviour must not change. The null branch still returns false and the non-null branch still calls `Convert.ToBoolean`. If this query is translated by LINQ to SQL or EF rather than run in memory, removing a no-op cast should not change the generated expression in any way that matters, though that is probably worth a quick check. A test could project a record with null and with true values for both columns and confirm false and true come back as before.